The invoice test enters an item by typing a number that matches no item, so it never covers the normal path where an item is looked up directly from its number. It relies on the sub-items search opening and picking its only row. The test should instead type a number that exists, check that the item's name fills in, and confirm the saved invoice line keeps that number.

Right now the chooseItem helper types "5" into sp1txtItmNum and moves focus to sp1txtInvdQuantity. Its comment says no item has that number in GetItmSubFromItmNum, so the sub-items search opens and takes its single row. The expected name is "Aspirin". The line check after saving then expects Itm_Num "5" along with Invd_Id 21, Inv_Id 7 and quantity 2.0. Because of this, the test only exercises the fallback search. The direct lookup, which is the common case when a user types a real item number, goes untested.

I'll switch the typed number to "1", which the test data probably maps to the item named "First item". The helper should then assert that name after the UI goes idle, and the saved line should record Itm_Num "1". Invd_Id, Inv_Id and quantity stay as they are, and so does the check that sp1txtItmNum is cleared afterwards. I also need to reword the comment so it says the item is found by the typed number. I should confirm the fake data really returns "First item" for number 1 and that no search window opens, because if one opens and goes unhandled, RunUntilIdle could time out at 30 seconds. The sub-items search path will probably still want a test of its own somewhere else.